When the language is switched while the form is open, many tab pages and controls get the wrong caption. Each one shows the translation of some unrelated entry instead of its own. The first load is correct. Only the refresh breaks, and the wrong text is then kept as the caption to match against on the next refresh, so later switches stay wrong too. After any number of language switches, every tab page and control should show its own translation from the newly loaded table, exactly as it would after a fresh start in that language.

Today LoadUIText walks every tab page and control, including nested tab controls and their children. For each one it scans gIO.uiName with a counter i until the control's English text matches. It then sets the caption to gIO.uiValue[i] and appends that value to preUIText. So preUIText holds one entry per matched control, in the order the controls were visited. Its positions have nothing to do with positions in uiName.

RefreshUIText then does the reverse. It iterates preUIText with its own counter i, compares each entry with the control's current caption, and on a match writes gIO.uiValue[i] into both the control and preUIText[i]. That is the bug. Here i is a position in preUIText, but it is used to index uiValue. These agree only if the matched controls happen to sit at uiName positions 0, 1, 2 and so on in visit order, which in practice they don't. The control gets whatever translation lives at that slot. Because preUIText[i] is overwritten with the same wrong value, the error also carries into every later refresh.

The fix is to remember, for each preUIText entry, which uiName position produced it. I'll keep a second list of ints, preUIIndex, filled at exactly the five places in LoadUIText where preUIText.Add is called, so the two lists stay the same length and order. RefreshUIText then reads gIO.uiValue[preUIIndex[i]] for both the caption and the preUIText update, while the matching loop stays as it is.

I considered other approaches the code suggests. One is to look the current caption up in the reloaded uiValue, but the old caption belongs to the previous language and won't be there. Another is to make preUIText as long as uiName, with gaps, so the indices line up. That changes how the matching loop works and means skipping empty slots. A third is to match against uiName again, but that fails because the controls no longer show English, which is the whole reason preUIText exists. A parallel index list is the smallest change that keeps the existing structure and its doc comment accurate. I'll update that comment to say uiValue[preUIIndex[i]].

Some edge cases remain. The match still stops at the first preUIText entry equal to the caption. If two controls share a translated caption, the second one takes the first one's index. That is usually the same meaning anyway, and it behaves no worse than the current matching. Indexing now assumes the reloaded uiValue has at least as many entries as the original table, with the same names in the same positions. That probably holds if every language file lists the same keys, but how gIO reloads the tables still needs a look, because a shorter table would now throw out of range rather than show wrong text. If LoadUIText can run more than once, both lists grow together, so they stay aligned. Any other code that adds to or clears preUIText would also have to touch preUIIndex, and that needs checking.

A test should use a language table where the first matched control is not at uiName position 0, and where the controls are visited in an order different from table order, including a nested tab page and a child control. It should switch to a second language and check every caption against that table's value for the control's own key. It should then switch again, to a third language or back, and confirm the captions are still correct, which pins down the update to preUIText as well.